The master data window (organisations and memberships) and the dual-stand result entry window close without any warning, even when there are edits that were never saved. The edits are already in the in-memory records, so they either vanish without notice or stay around half-applied and get written out later by some unrelated save. Closing either window with unsaved edits should ask whether to save. Yes saves and keeps the window open if saving fails. No restores the records to how they were when the window opened. Cancel keeps the window open.

Today both windows write straight into the live data. The master data form binds its two grids to `data.Organizations` and `data.Memberships`, and only its "Speichern" button calls `Complete()` and `save()` through `W3DataTools.TrySave`. In `W3DualStandForm`, `Store` runs on `CellEndEdit`. It overwrites `SeriesValues` on the participant, stamps `ModifiedAt` with `DateTime.Now` and bumps `Revision` to `Math.Max(1, Revision) + 1`. "Schließen" just calls `Close()`. So closing leaves the changed objects in memory with nothing persisted and nothing rolled back. That inconsistency is the real problem, more than the lost typing.

I want one shared piece of behaviour in `W3DataTools`. It hooks `FormClosing`, asks a question only when the form says it is dirty, and then does one of three things. Yes runs a save callback and sets `e.Cancel` when the save returns false. No runs a discard callback. Cancel sets `e.Cancel`. Because the handler sits on `FormClosing`, it covers the window's close box and the "Schließen" button alike. Each form supplies its own dirtiness check, save and discard. The save becomes a `Func<bool>` that the "Speichern" button also uses, so both paths share the same `EndEdit`/`TrySave` logic. After a successful save, the form resets its baseline, and a later close does not ask again.

The two forms need different ways to roll back. For master data, the simplest faithful snapshot is a deep copy of both lists taken when the form opens. I'll clone through `XmlSerializer` into a `MemoryStream`. Discard clears the live lists and refills them from the copies. This swaps in new record objects, so I still need to check that nothing outside the form holds on to individual organisation or membership instances across the close. The XML cloning also assumes those record types serialize cleanly. They probably do, if they are already persisted that way, but that is worth confirming. Dirtiness here is a flag set by `CellValueChanged` and `UserAddedRow` on both grids.

For the dual stand, cloning whole competitions would replace participant objects that other structures reference. Instead I'll record, on the first real edit of each participant, its original series list, `ModifiedAt` and `Revision`. Discard writes those three values back onto the same objects. `Store` is static, so the dictionary has to be passed in. A participant only gets an entry after the early returns, that is, after the `HasTotalCorrection` check and the unchanged-values check. Re-entering the same numbers therefore does not make the form dirty. Keeping only the first snapshot matters because later edits must not overwrite the true original. The dictionary being non-empty is the dirtiness test, and a successful save clears it.

On the save path, `Validate()` in the dual stand and `EndEdit()` in master data still have to run before saving. Otherwise a cell still being edited would be missed. A failed `TrySave` already shows its own refusal message, so the closing handler only needs the boolean. The informational "gespeichert" box stays on the button only. It should not pop up during a close.

Tests should cover these cases. Closing with no edits shows no prompt. Editing a series value and answering No restores `SeriesValues`, `ModifiedAt` and `Revision` exactly. Editing the same participant twice and then discarding returns to the pre-form values, not the intermediate ones. A failing save on Yes leaves the form open and the data untouched. Cancel keeps the form open. After a successful "Speichern", closing does not ask. For master data, adding a row and answering No removes it from `data.Organizations`.